The grid content gives its host no way to learn which row the user just edited. For the 019 multi-selection view, a row also needs to show a value the children share, or a "differs" text, in place of its member's value. Edits must still reach the member.

Today an entry does not know which grid content holds it. The method that stores val only calls OnValueChanged(component, EventArgs.Empty), which carries no row index, so the host cannot tell which row changed. I give each entry an owner back-reference and set it in Add, because Add is already the single place where an entry gets its key and joins the list. The val-storing method then calls owner?.RaisePropertyChanged(this), which looks up the entry's index. The null check covers entries that never went through Add.

For the display override, the Value getter checks overwrite after textFunc, so computed text still wins, but before the member or fixedValue is read. The setter still writes to the member or fixedValue and then clears overwrite. After an edit, the row shows the real value again, and onChanged still runs. Tests should pin down three things: an edit raises the event with the correct index; an overwritten row shows the override until its value is set; and textFunc takes precedence over overwrite.